The restore tests build the same database and dump twice: one test restores after deleting rows, another restores after the database has been dropped. Each database setup is slow and the tests duplicate each other. I want one test that covers both restore cases.

Right now RestoreWithIisControlBringsTheRowsBack creates a database with rows, dumps it, deletes the rows, restores, and checks for "復元処理終了" and a count of 3. RestoreIntoAMissingDatabaseGoesOnPastTheFailedDrop then starts over. It calls CreateDatabaseWithRows, dumps again, drops the database, clicks optSel2, clears CheckBox3 and restores. The second test only needs a valid dump file and the same form settings, and the first test already has both at its end. Rebuilding them adds nothing.

So I will continue the first test. After its successful restore I drop the database through the "postgres" connection and run Execute again with the same dump. The form settings are probably already set in the middle of that test, so I don't set optSel2 or CheckBox3 again. I need to check that those settings really are in place before the second Execute. The test name should say that the restore also works into a dropped database. A short comment should note that dropdb fails when the database is missing and the restore still goes on. The test still needs to pin down the finish message and all three rows coming back after the drop.